The sub-equipment slot rate labels look up the common-parameter enum through the members SubSlotRate1 through SubSlotRate4. The e_CommonParameter_Int enum is being moved to a single descriptive uppercase naming scheme across the project, and those old member names are going away. This file needs to use the new names so it keeps compiling and keeps showing the same four rates.

SubEquipmentRates switches on the slot index, from 0 to 3. For an enabled slot it formats formatText with the int value from CommonParameterLoader.Instance.getIntData for that slot's parameter. For a disabled slot it sets an empty string. The keys used today are e_CommonParameter_Int.SubSlotRate1 to SubSlotRate4. The enum is being renamed across the codebase in one consistent style. Other call sites move the same way, for example TreasureBoxDisplayMaxNum becomes TREASURE_BOX_DISPLAY_UPPER_LIMIT and the Japanese storage-capacity names become EXPAND_STORAGE_CAPACITY_LIMIT and EXPAND_STORAGE_CAPACITY_STEP. So the old members probably no longer exist, and every reference has to follow.

The fix is a straight rename to FIRST_, SECOND_, THIRD_ and FOURTH_SUB_EQUIPMENT_EFFECTIVE_RATE. The empty-label behaviour for disabled slots, the int cast, the format string and the default branch stay as they are. I won't add aliases or a lookup table keyed by index. The per-case structure is already clear, and the aim is only to track the enum. The risk is an ordering slip, where case 1 reads a different slot's rate, so I keep each ordinal matched to its case. A check should confirm that each slot label shows the value for its own parameter key. A project-wide search should also confirm that no remaining code refers to the old SubSlotRate names.